The integration tests start every run from a database holding only the empty schema, so each test has to insert its own rows. Broader page tests need a known, shared set of classes, articles, topics and comments already present when the site starts, so assertions can check exact rendered output.

Today the fixture copies the web folder into a temp directory and deletes dvnews.db. It then rebuilds the database by piping schema.sql into sqlite3. That gives empty tables, so a test like the home-page one has to call site.Execute itself to insert an article before it can assert anything. The new tests for list paging, sub-class news, topics, show hits with prev/next, member-only articles, search and comments all need several related rows with known ids. Inserting those per test would be noisy, and it would make ids depend on the order the tests run in.

I'll keep the same single sqlite3 call and append a seed script from the test project to the schema text. Both then run in one go against the fresh file. The seed belongs with the tests, not in web, because web gets copied as the site. The seed has to create exactly what the assertions expect: class 4 with about 21 paging articles, article 4 marked member-only, topic 1 and a comment on article 1. The tests should pin down the rendered output for that data.